The comment above the block editor's UI element lookup reads like a "Mend:" repair note about how Apply and Cancel used to be missed. It should instead state, in the present tense, why inactive elements are gathered, so later readers understand the intent.

When the block editor opens, the code picks `_currentEditor`, activates it and calls `set`. It then fills `_uiElements` from `_mainBlockEditorButtonHolder` with `GetComponentsInChildren<BaseUIElementClass>(true)`, which includes inactive children. The call is correct, but the comment above it is written as a past-tense "Mend:" note. It tells the story of a bug: Apply and Cancel "were not found and could never be selected". A reader needs the rule instead. Because Enter activates the editor and it is still inactive at this point, inactive elements must count, or Apply and Cancel would be missing from the array and never selectable.

I only reword the comment. The `true` argument and the neighbour-linking comment after it stay as they are. Nothing here changes behaviour, so there is nothing new to test. Still, a test that opens the editor and checks that Apply and Cancel can be selected would guard against someone dropping the `true` later.